In the account-plan cell of the grid, typing a key starts an edit, which is fine. Under Mono, though, that key sticks around. If the edit is cancelled and the cell is edited again with F2, the stale key shows up instead of the cell's account. Each new edit should start from the cell's own value.

KeyEntersEditMode asks the base class whether a key starts an edit. When it does, the override runs the key through KeysConverter and the Tools.Tool.harfler table and remembers the resulting text so InitializeEditingControl can put it into the editor. The trouble is that Mono's grid asks this question more than once per keystroke. It asks again for the key's character and for the key-up, and by then the edit has already begun. The base may still answer true, so the remembered text is probably set again after InitializeEditingControl has used it, and the next edit, F2 included, opens with that key.

The smallest fix is to remember the key only while DataGridView.IsCurrentCellInEditMode is false. I keep the base result as it is and only skip the remembering, so the return value doesn't change. A test should type "6" into HesapPlaniClm on a row that isn't being edited and check the editor shows "6". Then it cancels and ends the edit, calls BeginEdit(true), and checks the editor shows the cell's FormattedValue. For this the test needs VoucherEntryTests.Yaz to be internal.